The landing-point prediction in TrajectoryManager is wrong. For a projectile above the ground, the computed impact time has the wrong sign and magnitude. The predicted landing spot therefore lies behind or far from where the object actually lands. This happens both for ground at zero and for a given ground level. Separately, sampling a stored trajectory at a negative time can index before the start of the list. Predictions should match real ballistic motion, and sampling should stay in bounds.

Both landing helpers solve pos.y − groundLevel + vel.y·t + ½·g·t² = 0 for t, then advance x and z linearly by vel times t. With h the height above ground, the roots are t = (−vel.y ± √(vel.y² − 2gh)) / g. The current code builds the discriminant as vel.y² + 2gh. It divides (vel.y + sign·√|top|) by Physics.gravity.y, so the sign of the velocity term and the gravity term are both flipped. With gravity negative, this shrinks the discriminant for objects above the ground and usually gives a negative time. I'll fix the discriminant to vel.y² − 2gh and take the root (−vel.y − √) / g. Because g is negative, that root is the later, positive impact time, which is the landing rather than the time the arc was notionally launched. I keep the existing Mathf.Sign/Abs handling of a negative discriminant so nothing produces NaN, even though that case still gives no real root. Both the ground-at-zero and the groundLevel variants need the identical correction.

In the interpolation lookup, a time at or past the end probably returns the last point through the branch returning trajectory[trajectory.Count-1]. A negative time is not guarded, though: f goes negative, FloorToInt gives a negative baseIndex, and the list access fails. Clamping time at zero with Mathf.Max maps that case to the first point. Tests should check the landing point for a horizontal throw from a known height and for an upward throw against the analytic result. They should also check both variants with a nonzero groundLevel, and check that negative times return the first trajectory point.